The paging loop in the online file listing has names that mislead the reader. The flag `advanced` is really set when the server stops returning a cursor, and the loop counter `poll` counts pages. Please rename them so the end-of-listing check reads correctly, without changing any behaviour.

The listing method calls exchange.Files with the current cursor up to 100 times. Each response's files are appended, and Storage is updated. When next_cursor comes back null, the loop sets a flag and breaks. A repeated cursor is rejected inside the loop. After the loop, the method throws InvalidDataException if the flag was never set. The trouble is the names. `advanced` suggests the cursor moved forward, but it really means the listing reached its end. `poll` suggests retry polling, but the loop walks pages. Because of this, `if(!advanced)` reads backwards next to the comment about 100 pages all returning a cursor.

I'm renaming the flag to reachedEnd and the counter to page. I'm leaving the cap of 100, the break, the repeated-cursor check, the exception text and the Raise call alone. Both are locals, so nothing outside this method needs to change. Existing tests for a complete listing and for the cap-exceeded exception should pass untouched. That is what confirms the behaviour is the same.